When the apply form fills from an existing blood-patient record, the age field shows only the difference in calendar years. Someone whose birthday has not yet come this year is shown a year too old. Also, the pregnancy-count and birth-count fields stay locked after a male patient is loaded, even when the next patient is not "男". The age should be in completed years, matching the path with no blood-patient record, and both fields should be editable again for non-male patients.

In this branch the age is set from dto.Csrq00 when it has 8 characters. It is computed as DateTime.Now.Year minus birthday.Year, so month and day are ignored. The path for a patient with no blood-patient record is getting the same correction, so the two should agree. I take the year difference and subtract one if today's date is earlier than birthday.AddYears(age). That gives completed years, and AddYears also handles a Feb 29 birthday without extra code. A test should pin that a birthday not yet reached this year gives one year less, that a birthday falling today counts as the full year, and that a leap-day birth works in a non-leap year.

For the sex check, "男" sets cbRscs and cbRsys to "/" and disables them, but nothing enables them again. Because the form is reused, a disabled state carries over to the next patient. I add an else branch that enables both fields. Unlike the no-record path, I do not clear their text here. In this branch the values come from the record (for example dto.Scs000), and clearing would erase real data. A test should pin that loading a male record and then a female record leaves both fields enabled with the record's values.